The filter condition's GetSQL in FlowServer builds its own CompareEnum-to-SQL-operator mapping, duplicating the one in FreeGrid's NorviviaDBTable. The two copies can drift apart and emit different SQL for the same comparison. Keep one mapping that both use.

Right now GetSQL starts from "=" and switches on compare to pick ">", ">=", "<", "<=" or "<>". Anything it doesn't list falls back to "=". It then adds oValue to lstArg and returns the column, the operator and a positional placeholder built from lstArg.Count - 1. NorviviaDBTable in FreeGrid already has GetOperator(CompareEnum) doing the same job, but it is private. I'll call the existing helper instead of keeping a second switch.

To do that I need GetOperator to be internal rather than private, and I change that in the same pass. That only works if FlowServer and FreeGrid are built into the same assembly, so I still need to check that. I also need to check that GetOperator returns the same strings for every CompareEnum value, including the default. If its fallback differs from "=", the SQL produced here changes. A test should cover each compare value and pin both the operator text and the "{n}" index with its argument order.